The tests for the card set are too weak. The flip test only checks the card count, so a flip that fails to reverse the order still passes. Nothing checks how selection treats a card that has already left the set. Both behaviours should be pinned down.

In the flip test, a 54-card SetOfCards is shuffled and FlipCardPositions(true) is called. The test then asserts only that there are 54 cards, that 53 distinct string forms appear, and that no card is Turned. A flip that shuffles again, or does nothing at all, keeps the count and would pass. I take a copy of deck.Cards after the shuffle, reverse it, and assert that the flipped list equals it. That also covers the count, so the explicit 54 check can go. The copy holds the same Card references, so the comparison should hold however Card equality is defined. The distinct-string and not-Turned checks stay as they are.

In the take/read test, the king has already been removed by TakeTopCard before the two is taken. This is a good place to select both the two and the king and assert that SelectedCards contains only the two. That pins down the rule that selecting a card no longer in the set is ignored. I probably still need to look at SelectCard to confirm it checks membership that way. After the two is taken, the existing assertion that the set is empty still follows.